Editing an existing gem in the gem creator should re-select the curve the gem was built on. The code reads the gem's curve through a property name that no longer matches the gem object's API. The edit path must read the gem's curve id correctly and keep the fallback for a deleted curve.

When a gem object is loaded for editing, this block loads its parameters, selects the tab, then takes `rhObj.MotherId` as the curve guid. If `RhinoDoc.ActiveDoc.Objects.Find` cannot find that id, it adds `rhObj.Parameters.CurveOriginal` back to the document and uses the new guid. It then hands the id to `gemCurveSelector.SetCurveIDs` and calls `ComputeGem`. Another file is being moved onto renamed members of shared types at the same time. The gem object probably exposes this id as `CurveId` now, so `MotherId` is the stale name here.

The fix is to read `CurveId` in both places, the initial guid and the `Find` check. Both must change together, or the fallback test would check a different id from the one handed to the selector. The comment and the behaviour stay the same.

I still need to look for other uses of `MotherId` in this project. A test should check both cases. An existing curve's id should reach the selector unchanged. A deleted curve should be re-added from `CurveOriginal`, and its new id should reach the selector.